Three problems in the cover editor. When the cover list has no selected item, refreshing the list crashes. It should simply leave the current index alone. Copying a cover can register the copy at the wrong position, because the count it uses can disagree with what is stored in the ini that the list is reloaded from. Toggling bold, italic or underline in a text-box article can wipe out or add the other two styles, based on whatever was last toggled in some other text box. Toggling one style should keep the article's other styles as they are.

The list refresh loop finds the row that matches the ListBox selection by casting `lbCover.SelectedItem` with `as` to `CoverScrap` and reading `strTitle`. With no selection, the cast gives null and the member access throws. The comment already admits that the code assumes a selection exists. I only want `nCurSelectIndex` to follow the selection when there is one. So I guard the comparison with an `is` check first. With no selection, the index keeps its previous value. I don't need to reset it, because the loop only assigns it on a match.

For copying a cover, the code appends the copy at index `nCount`, writes `nCount + 1` into the ini's Cover/Count, and then relies on `CoverListInit` to reload every cover from the ini. Today `nCount` comes from `colCoverScrap.Count`, the in-memory collection. If the collection and the ini have drifted apart, for example through edits not yet saved, the copy is written at a slot that either overwrites a stored entry or leaves a gap. The reload then produces a wrong list. The ini is what gets reloaded, so it should be the source of truth for the count. I first flush the current list to the ini with `SaveCoverListToIni(false)`, inside the try, right after setting the wait cursor. Then I read Count from the ini with a default of 0. I still need to confirm that passing false there only writes and does not trigger a reload or other side effects mid-copy.

The font handlers have a deeper cause. Each of the three toggle handlers rebuilds `f` as a plain font from the article's `ftTBFont` family and size. It then XORs on bold, italic and underline according to the static flags `bBold`, `bItalic` and `bUnderLine`. Those flags hold the last toggle made in any text box, not the state of the box being edited. So toggling bold in one article can apply italic left over from another. One option is to resync the flags from the article's font when a text box is selected. That spreads the fix across selection code I would have to find and trust. The simpler, local fix is for each handler to take only its own style from its flag, which it has just flipped. The other two styles come from `da.ParentArticle.ftTBFont` before it is replaced. XOR on a plain font acts as "turn on", so reading the current font's Bold, Italic and Underline properties keeps them exactly.

An edge case: the old font must be read before `ftTBFont` is reassigned. It is, because the assignment comes after the three checks. Also, the button visibility for the other two styles is still driven by the static flags, so the toolbar indicators may not match the article until those are synced. That stays a separate concern, and I'll note it rather than widen this change. I'll also update the comments. The current ones say the style comes entirely from the three flags, which will no longer be true.

Nothing else in this file should need to change for these fixes. The copy path's later ini writes keep using `nCount` the same way.

Tests should check four things. Refreshing with nothing selected doesn't throw and leaves `nCurSelectIndex` unchanged. Copying a cover after unsaved list edits yields Count one higher than the stored count, with the copy at the last index after reload. An article whose font is italic and underlined keeps both when bold is toggled, even when the static italic and underline flags are false. Toggling bold twice restores the original style.